The JSON reader helpers for the HES application-installation reset notification message store each lookup in a temporary variable and then return it. That adds noise to five tiny wrappers. The locals are also typed inconsistently: one uses `var`, the others spell out the type, and the non-nullable `GetHesApplicationInstallationResetNotificationMessage` declares its local as nullable even though it returns a non-null value. This misleads readers about which calls can yield null. The helpers should read as direct one-line returns, with nullability stated only in the signatures. Behaviour must not change, and sibling serializers such as the reset request one should match.

Each of the five extension methods on `JsonElement` calls one general helper: `GetObject`, `TryGetObject`, or one of the `GetObjectArray` and `TryGetObjectArray` overloads. Each passes `GetHesApplicationInstallationResetNotificationMessage` as the element reader, puts the result in a local called `result`, and returns it on the next line. The local does no work. Worse, its declared type is unreliable. The property-name `GetHesApplicationInstallationResetNotificationMessage` returns a non-nullable type but declares `result` as nullable, so the body hints at a null that the signature rules out. The two-argument array overload uses `var` while its neighbours write the type out. None of this is a bug, but it makes the nullability contract harder to see.

My plan is to return each helper call directly. I considered the other obvious route of keeping the locals and fixing their types, and rejected it. That keeps the clutter and still lets the local's type drift from the method's return type. With a direct return, the compiler checks the helper's return type against the method signature, so the nullable/non-nullable split lives only on the signatures: the `Get…` methods non-nullable, the `TryGet…` methods nullable. It is worth confirming that every helper's return type matches or converts to these signatures and that no new nullability warnings appear, which I expect to hold because the values are unchanged.

The same pattern appears in `HesApplicationInstallationResetRequestMessageJsonSerializer`, and probably in other message serializers, so I want to update them together for consistency. Behaviour is identical, so existing tests should still pass. Tests worth pinning down: a present property yields the parsed message; the `TryGet…` variants return null when the property is absent; both array overloads return the parsed list.